The plugin's main code is hard to read because many names say nothing. The private field behind the DVDProfilerAPI property is called `c`, and a later method has a local `int c` event count that hides it. Locals such as `thestring1`, `retvall`, `retval1`, `image2`, `thecode2`, `uso`, `exactness` and `myComparisonValue1` give no hint of what they hold. I want clear, descriptive names throughout so the code is easier to maintain and review. Behaviour and generated output must stay exactly the same.

The class keeps the profiler API in a private field named `c`. The only thing that reads or writes it is the private `DVDProfilerAPI` property. Later, in the code that fills `DVDData`, there is a local `int c = dvdid.GetEventCount()`. That local hides the field, so anyone reading the loop bounds and the `if (c > 0)` check has to stop and work out which `c` is meant. That is the clearest reason for this cleanup. The rest of the need is the same at a smaller scale. Throughout the tag-rendering code, locals are named after their type or after some earlier copy of themselves (`retval`, `retval1`, `retvall`, `thestring`, `thestring1`, `thecode2`) rather than after what they contain.

I am only renaming, choosing each name for the value's role. The private field becomes `dvdProfilerAPI`, matching the property it backs; C# keeps the two apart by case. Both event-count locals become `eventcount`: the `m_EventCount` local, which also looks like a field when it is not, and the shadowing `c`. The comma-joined JavaScript array bodies built from `df.DataSource` become `itemlist` in both places. Where an image's bytes are read, they become `storedbytes`, `xmlbytes` or `tagbytes`, depending on whether the bytes are only checked, emitted into DVD XML, or written into an HTML img tag. The bitmaps and SetupMemImage results take matching names. The string-list read in the comparison code becomes `listitems`, `myComparisonValue1` becomes `comparisonindex`, `exactness` becomes `defaultchoices` since it is the list handed to `HtmlData.GetGlobalDataSource`, and the reused XmlNode `uso` becomes `settingnode`.

I keep distinct names where the code already needed them, rather than folding everything into one generic name. In C#, every case section of a switch shares one declaration space. The bytes for the image-check case, DVDXml and TagHTML probably sit in the same switch, which is why they were `retvall`, `retval` and `retval1`. Giving each its own meaningful name keeps that separation without numeric suffixes. I also leave the existing `myComparisonValue` untouched. It sits in a different case of a nearby switch, and changing it is not needed to remove the confusing duplicate.

The risk in a rename like this is a collision with something already in scope. I need to confirm that each new name is not already declared in the enclosing method or switch block: `itemlist` in each of its two switches, and `eventcount` in both methods. The methods already have `eventname`, `eventtype` and `events`, which are different names but close enough to check carefully. Because `dvdProfilerAPI` is private, any other use can only be inside this class. If the class is partial, the other parts still need a search for a bare `c` that means the field. Every expression must keep exactly its current form. The ternary comma joining, the `JsEncode` calls, the `new Bitmap(...).Dispose()` check and the `SetupMemImage` arguments must not change, only the identifiers inside them.

Nothing outside this file should need to change, since every renamed symbol is private or local. The comments that explain the dropdown variables, the bitmap decode and the zero width and height defaults still read correctly with the new names, so I leave them alone.

For verification, the build itself catches any missed reference or scope clash. A test should pin down that output is unchanged. For a profile with dropdown, list, image and event data, the generated script variables, the DVD XML image elements, the img tag, the watched-history array and the field comparison results should be byte-for-byte the same as the current output. The settings loader should still read `useGUICaption`, `showSideCar` and `showOther` from the attributes XML.